When a certificate info model is fetched by ID, the cached result ignores UserName and CompanyID. Whichever filters are used on the first lookup decide what is cached, so later callers with different filters can get a record their filters should exclude. Filtered lookups must honour their filters.

Today the method builds the key "InfoModel-" plus ID and passes it to InProcessCache.GetOrAddCache, with a factory that calls GetModel using customerToken, ID, UserName and CompanyID. The key carries only the ID, so the first miss stores a result shaped by that caller's filters. Every later caller with the same ID gets that entry whatever UserName or CompanyID it passes. One caller may cache a filtered miss or a filtered hit, and another caller then sees the wrong answer.

I could put UserName and CompanyID into the key. That would spread entries across many combinations, and other code that clears "InfoModel-"+ID by that convention would probably miss them. That needs a look. Instead I send any call where UserName or CompanyID is non-null straight to GetModel with its filters. Only fully unfiltered calls use the cache, and their factory calls the GetModel overload with just customerToken and ID. Two cases need care. An empty string is not null, so it still bypasses the cache. I also need to confirm that the two-argument overload exists and applies no filter.

Tests should pin down that a filtered call made first does not poison the later unfiltered result. They should also check that filtered calls always reflect their own filters.